When a fleet takes a node's buff in the strategy flow, no buff effect appears. That is because the scene setup that stands in for loading the strategy scene never provides the node buff effect prefabs. Each buff type (durability, attack, defense, bonus torpedo, outbreak, disturb, bonus gold) should have its effect available so it can play once where the buff is taken.

StartScene sets up what the strategy scene would hold when it loads. That includes the StrategyMain object and the prefabs the flow copies: map, nodes, roads, ship models, waves and the ship explosion. The explosion is built through StrategyPrefab and StrategyPart, and its ParticleSystem main module is set to not loop. Nothing registers the node buff effects, so any lookup for them under Prefabs/scene_strategy/FX probably finds nothing.

My plan is to register one prefab per buff name. Each goes under the path prefix "prefab_buff_" and carries a ParticleSystem, which matches the existing StrategyPrefab pattern. A loop over the seven names keeps this short. I am not forcing loop off the way the explosion does, because probably nothing waits on the buff effect's end. The names have to match exactly what the buff code asks for, including the mixed casing of "bonusGold" and the "bonustorepedo" spelling. I still need to check those against the callers. I also update the header comment so it lists buff effects. A test should take each buff type and confirm that its prefab path resolves to an object with a ParticleSystem.